After running the angle calculation, the splay angles shown on the cabinets do not always match how the array is actually laid out. The inclination step between adjacent boxes can differ from the displayed box angle. The displayed splays and the layout geometry should agree, so users can trust the calculated angles.

Before the calculation runs, a reset loop sets `AngPin` to 0 for every box after the first and writes "0" into both angle text fields. It leaves `AngDeg` untouched. `AngDeg` is the angle `BoxesInit` uses to lay each box out, so a box can keep a previous splay in the geometry while the cabinet shows 0 and then the newly calculated value. That stale angle is why the inclination differences drift away from what the cabinets display.

The reset loop exists in two places, and both need to zero `AngDeg` alongside `AngPin`. I considered deriving the layout angle from `AngPin` inside `BoxesInit`, but that would probably affect other callers that still need a look. Resetting the stale field where the other fields are reset is the smallest consistent change.

The test should call `CalcAnglesOrDelays` and then check cabinets 1 to 3. Each `BoxAngle` value, read through `NumberWithoutUnits` (which means importing `LACUtilities`), should equal that speaker's `InclinationAngle` minus the previous one, within a small tolerance.